The PDF layout code is cluttered with casts that do nothing, and in several places the border type is compared against a bare 0 instead of a named "no border" value. It reads as though values are being converted or truncated when they are not, which makes the real conversions harder to spot. There is also a stray double semicolon. I want this noise gone so that each remaining cast marks a real conversion, while rendering stays exactly the same. The PDF output for any document must not change.

Today several expressions in the layout code cast values that, as far as I can tell, already have the target type. Examples are the `(int)` on `Rect.Width` when summing widths, on `m_InnerWidth` before `subline.RenderPDF`, on `width` in the `AddImage` call, and on `ContentWidth` when filling `cols[i]`. The same goes for `(PDFTextLine)this[0]`, where the indexer probably already returns a `PDFTextLine`, and `(string)text.Content` inside the `string.Format` that writes the image placement operator. The four border checks cast `Type` to int and test it against 0. That hides the meaning, because the check really asks whether a border exists. One `CurrWidth +=` line ends with `;;`.

My plan is to drop the redundant casts and compare each border type with `RectBorderType.None`. This is not a behavior change, so the important part is checking that every cast really is a no-op. If `Rect.Width`, `m_InnerWidth`, `width` or `ContentWidth` were float or double, removing the `(int)` would either break compilation or stop a truncation that the layout relies on. I will check each declaration, and the compiler will catch most mismatches. The casts on `PDFUtils.StrLen` clearly do real work, since that call probably returns a non-integer length, so I am leaving them alone. I am also keeping the `(PDFImageObject)` and `(PDFObject)` casts, because those narrow from a wider type.

Comparing with `RectBorderType.None` matches the old behavior only if `None` has the value 0. I need to confirm that in the enum definition before I make the change. If `None` had another value, or if another member were 0, the border drawing would change silently. Removing `(string)` on `text.Content` has a small edge case. When `Content` holds a string, `string.Format` calls `ToString` and writes the same text as before. If it ever held something else, the old code would throw at the cast, and the new code would print that object's `ToString`. I expect `Content` is always a string on the image path, because it is built from the "/Im… Do" text, but it is worth a quick check.

No other files should need changes, because every signature stays the same. I am only removing conversions at call sites. The `this[0]` line still depends on the constructor always adding a first line through `NewLine`, and nothing I am touching changes that.

For tests, the point to pin down is byte-identical PDF output. I want a document with images, text spread over several lines, a table whose column widths come from `ContentWidth`, and boxes with each border side both on and off. I will render it before and after the change and compare the content streams. If an image `cm` operator, a column width, or a border line differs, that would show a cast I wrongly judged redundant or an enum value I misread.